Some local variable names in the building tab logic are unprofessional or misleading. One is a crude word, and the value read from the "Tutorial" pref is called a length when it is really the current tutorial step. Rename them so the tutorial gating logic is readable, with no change in behaviour.

In BuildingTabs.DoWork, the result of Evaluate() goes into a boolean with a crude name. That name says nothing about what it gates, which is whether base.DoWork() runs and build.ChangeState(currState) happens, so I'm calling it canChange. In Evaluate, the integer read from PlayerPrefs.GetInt("Tutorial") is named len. It is really the player's tutorial progress, compared against thresholds like 12, 16, 19 and 1000 to lock the Expand, Bedroom, Utility and Social tabs. Calling it step makes those comparisons read as tutorial stages.

This is purely a rename. Every comparison, bound and early return must stay exactly as it is, including the odd-looking checks: the step > 19 early return, and the step < 1000 checks that are always true once that return is past. I am not touching that logic here. The same len naming shows up in Pay's tutorial check, where step values 9, 16 and 19 call Tutorial.Instance().Next(), so I'm renaming it there too for consistency. Other readers of the "Tutorial" pref probably deserve a look as well. No new tests are needed beyond confirming that tab gating behaves the same at each tutorial step.